When the Steam user changes, signs out or signs back in, the game does not react. It keeps one shared profile for everyone. As a result, a different user picks up the previous person's progress, and nothing reloads or returns to the menu. Each Steam user should get their own saved profile, and switching users should be detected automatically while the game runs.

Right now SteamManager only initialises the API, runs RunCallbacks each frame and shuts the API down. Nothing watches who is signed in, so the user events in MPAppEvents (FireUserLoggedIn, FireUserLoggedOut, FireUserChanged) only fire when a test calls them by hand. The fix is for the manager to remember the persona name from SteamFriends.GetPersonaName once Init succeeds, then compare it every frame after callbacks run. An empty name means signed out. Going from a name to empty raises logged out. Going from empty to a name raises logged in. Going from one name to another raises changed. I also need Awake to return early when Init fails, so it never queries a dead API. The events take integer ids, and I'll use the name's GetHashCode for them. It is only meant for logging, so collisions don't matter much.

Polling the name is simple and works the same with the test stub, which sets the persona name directly. StaticSave also has to key its save path on the persona name, with invalid file-name characters replaced, so each user has a separate file. The test should switch names between Alice and Bruno, sign out and back in, and check that each user's progress comes back intact. It should also check that the session restarts and the menu loads off the title screen.